When the ACC API answers with a non-OK status and the body has no top-level "message" field (for example `{"error":"database down"}` with a 500, or a body that is invalid JSON or an array), the response comes back with an empty error list. HasErrors is then false, so callers treat a failed request as a success. Any failed status should yield at least one error that names the status.

Today GetErrorsFromResponse parses the content with JObject.Parse and builds errors only from a top-level "message" field. If the body is invalid JSON, or a JSON array, the JsonReaderException handler returns the empty list straight away. A body that parses but has no message also ends with an empty list. The non-OK branch of the request method relies on this helper, so a 500 whose body has no message looks error-free. The cause is that the helper never takes the HTTP status into account. Adding a separate check in the caller would also work, but the helper is the single place where errors are derived, so the fix goes there. On a parse failure I treat the body as an empty JObject and let control fall through instead of returning early. After the message handling, if the status is not OK, I add an AccError whose Code is the StatusCode name and whose message names the numeric status and points to the Error String. Status 200 keeps its current behaviour. Bodies that do carry a message still return early with those errors, as before.

The comments in the caller and the helper's summary need updating to match. A test should stand up a small local server that returns 500 with a JSON body that has no message. It should assert exactly one error with Code "InternalServerError", and that ErrorString still holds the raw body.